The main menu GUI code has a recurring awkward pattern around its click sounds. Every selection grid and toggle that plays a sound on change checks whether the cached value equals the current one, leaves that branch empty, and puts the real work in an else. This shows up for the difficulty grids, records grids, achievements grid, options grid, and the fullscreen and shadows toggles. It makes the file harder to read and invites mistakes when someone edits one copy. Please clean these checks up so each reads directly, keeping the one-click-per-change behaviour exactly as it is.

Today each interactive control in the menu's GUI code is drawn with UnityEngine.GUI.SelectionGrid or GUI.Toggle, and its result is compared against a cached copy such as selectionEasySoundInt, recordsSoundInt, selectionRecordsEasySoundInt, selectionDosSoundInt, selectionOptionsSoundInt, amSoundInt or shadowSoundInt. When the two are equal, an empty block runs. When they differ, the else branch updates the cache and calls this.audio.PlayOneShot with sound1 at the volume from SaveData.options[2]. The comment near the first grid says this caching exists so the sound plays once per change instead of every frame. That is correct behaviour, written the long way round.

Nothing is broken at runtime. The need is readability. An empty if followed by an else is a double negative a reader has to untangle, and it appears eight times. Flipping each comparison to != and moving the body into the if states the intent plainly: when the value has changed, record it and click. Equality versus inequality on an int or a bool is an exact complement, so behaviour cannot shift. For the two toggles, the comparison is still against the (bool) cast of SaveData.optionsBoolean[2] and [1]. The redundant parentheses around the cast in the assignment can go too.

I considered a shared helper, something that takes the current and cached values and plays the sound. Because the cached values are separate fields, it would need ref parameters or one overload per type. That changes structure across the class, which goes beyond a tidy-up. So I am keeping the edit local: one condition inverted and one empty block dropped at each site. Each site stays recognisable next to its surrounding layout code, which matters because the grids are interleaved with offset logic like RecordsOffset, AchievementsOffset and SettingsOffset.

There are a few edge cases to keep intact. selectionEasyInt is drawn in two places: the difficulty panel and the settings panel. In the settings panel it is first reassigned from SaveData.optionsInt[1] minus one, and both places share selectionEasySoundInt. I am leaving that sharing and ordering exactly as they are, and only rewriting the conditions. The fullscreen toggle also writes FullscreenEnabled before the check, and that stays in place. The sound call's arguments stay identical everywhere.

Nothing else should need to change. The cached fields keep their names and types, and no other code file is touched. It is still worth a quick look through the rest of the file for any remaining instance of the same empty-if pattern, since any left over would be inconsistent.

For verification, the behaviour to pin down is that clicking a different entry in any of these grids, or flipping either toggle, plays sound1 exactly once. Redrawing frames with no change must play nothing. Changing difficulty in one panel and then opening the other should behave as before with the shared cache. An editor or play-mode test could call OnGUI repeatedly with a fixed selection, assert PlayOneShot is not invoked, then change the value and assert a single call.